The VDMA import worker no longer builds. The head-curve corrector's conversion type enum has moved to new member names for flow rate, head and power, and the old KSBHEADCURVECORRECTOR_* names are no longer available. The import needs to compile against the current DRASATOR libraries and keep feeding each curve point's flow, head and power values to the corrector exactly as it does today.

In the worker's point loop, for each index i I look up the calculated values for qId, hId and pId, and whenever one HasValue I pass it as text via ToString to mDrasatorDrasatorHeadCurveCorrector.setValue. The conversion type is currently named with the old KSBHEADCURVECORRECTOR_FLOW, _HEAD and _POWER members of DRASATORHeadCurveCorrector.ConvertionType. Those names are gone now, and other parts of the library are being renamed and retyped in the same pass, for example NumberOfActivePumps becoming NumberOfPumps and the GUI manager interface changing. So the only needed fix here is to point at the new members FlowRate, Head and Power. I'm not adding a compatibility alias or a mapping layer. Only this call site uses the names, and a straight rename keeps the three values paired with the right types.

Nothing else in the loop changes. Null points are still skipped and keep whatever Init set, and values still go through ToString with the current culture, as the comment says. That culture dependence stays as it is. I should still check that the new enum members map to the same underlying conversions as the old ones. A reordered enum would compile fine but silently swap head and power. A test should import a small curve and check that the flow, head and power read back from the corrector match the input at each index, including a point where one value is null.